The time-domain waveform rendering code in DSoundRecord uses unclear local names: `toox` and `tooy` hold the canvas width and height, and `new_object` holds a GDI bitmap handle. Anyone reading or maintaining the drawing routine has to decode what these mean. Please rename them to say what they hold, without changing any drawing or conversion behaviour.

The routine takes `_canvasTimeDomain`, reads its `Width` and `Height` into `toox` and `tooy`, and uses them to set the end point `x1`, `y1`. Later it calls `GetHbitmap()`, stores the result in `new_object`, and passes that handle to `CreateBitmapSourceFromHBitmap`. It then frees the handle with `DeleteObject` and freezes the resulting `BitmapSource`. The logic is fine. The names are the issue: `toox`/`tooy` are unclear abbreviations, and `new_object` hides that it is an HBITMAP whose lifetime matters for the handle leak the nearby comment warns about. I'll use `width`, `height` and `hBitmap`. That matches the property names and the usual Win32 naming, so the `DeleteObject` call plainly pairs with the handle it frees.

This is purely a rename of locals, so I have to update every use inside the method. That means the `x1`/`y1` initialisation, the `CreateBitmapSourceFromHBitmap` argument and the `DeleteObject` call. I also need to check that the parts of the method I'm not editing don't still refer to `toox` or `tooy`, and that none of the new names clash with an existing local or field. A compile is the main check. Rendered output should be identical, and a handle-count check across repeated renders would confirm the delete still runs.